The position-picking loop in SpriteVector uses a flag called keepLooking, but the flag is true when a free spot has been found, which is the opposite of what its name says. That makes the loop condition hard to read. Rename it so the code says what it does. No change in behaviour.

The method seeds a Random from the current millisecond. It then tries up to 50 times to pick a point, with X from 60 plus a value under 120 and Y from 30 plus a value under 230. For each candidate it checks whether it collides with an existing sprite, and at the end of each pass it sets keepLooking = !match. The loop runs while !keepLooking. So keepLooking really means "found a free spot", and "while not keepLooking" reads backwards.

Renaming the flag to found makes the condition say "while not found and attempts remain". I'm not inverting the boolean, because that would mean touching both the assignment and the loop test, and the risk of a mistake isn't worth it. Behaviour stays the same. If all 50 attempts fail, the last candidate is still returned.

The same tidy-up renames unclear names in other classes, such as ass, p1, f, f3 and mytime1. No test change is needed. An existing check that the returned point stays within the range bounds is enough.